The planner form no longer lines up with the shared enums and form types it refers to. It asks for the overview-map role under an action name, reads the "only activities from TG" user setting under a key name, and uses an icon and a report-window form type, all under names that have since been renamed in the shared definitions. Because of this the form no longer matches them. The planner should again check the map role, restore the TG-only filter, show its planner icon and open reports in their own window. It should behave as it did before.

Right now this form refers to ActionType.OverviewMap when deciding whether to caption the map tab or hide it. It reads the TG-only preference through UserSettingVO.KeyEnum.PlannerShowActivitiesFromTGOnly, sets its icon from ImageListFRM.Icons.Icon15, and, when the report is not shown in the dashboard panel, asks GuiRequestor for FormTypes.ReportWin. Around it, the same renaming is going on in the related planner code. Sections become Planner and TerritoryManagement, the export action becomes ExportToSingleSheet, and person and institution forms become PersonDetailFRM and InstitutionDetailFRM. So the cause is a naming mismatch, not a logic bug. These four references have to follow the names the shared enums now use: ViewMap, Planner_UseOnlyTG, Icons.Planner and RSReportFRM.

I am keeping the logic exactly as it is and changing only the identifiers. The role check still decides between captioning the map tab and hiding it. The setting is still read only when it exists, "1" still means on, and the result still flows into actlistMain.FilterOnlyInTG. When the setting is absent, OnlyFromTG keeps its current value. The report call still passes the report together with LocalizationHelper.Instance.Culture. I am not adding fallbacks or aliases for the old names, because the other planner files are moving to the new names in one go. One thing I still need to check is that Icons.Planner really is the same image that Icon15 pointed at, so the window icon does not change. Other users of the old names elsewhere in the project probably need the same update and still need a look.

Tests should pin down three behaviours. A user without the map role gets no map caption, and the tab is hidden as the comment describes. A stored "1" under the TG-only key sets FilterOnlyInTG to true, any other value sets it to false, and a missing setting leaves the filter untouched. A report with no dashboard panel opens the report form with the culture passed along.